Several failure paths in the account service report the wrong outcome. A platform login can be disturbed when another agent answers on the shared hub callbacks at the same moment. Bind failures arrive as meaningless error kinds, apart from AlreadyExists, and carry no exception. An unexpected error while inspecting a binding comes back as a successful "not bound" result. A default grant type of 0 is not rejected. The login window can leave listeners attached after it finishes. Each of these cases should produce the correct result, so callers can tell real failures apart and react to them.

The login hub exposes onLogin and onLoginFail, which every agent shares. My handlers log whether currentAgent equals agent and then push the tuple into the subject whether or not they match. The returned stream filters with a Where on Item1 == agent, and the comment says handlers are detached only when this agent's own reply comes through. Even so, the handler does its work for any agent's reply, and whatever it does after OnNext probably runs for foreign replies too. I still need to check that remaining body. Returning early when currentAgent != agent keeps other agents' replies out of the subject entirely. It is a one-line guard in each handler, and the Where stays as a second filter. I'm also rewording the comment so it says the handlers themselves ignore foreign replies.

In Bind's error path, ex.Result.Error is cast straight to BindErrorKind. That only works for AlreadyExists, because BindingErrorKind deliberately gives it the value 0. Generic server codes such as InvalidArgument, Unauthenticated and Timeout turn into enum values that mean nothing. I'll replace the cast with an explicit switch that maps those codes, sends anything else to UnExpected, and attaches the exception to the Failure. An explicit mapping is better than renumbering one enum to match the other, because the server codes live in a different numeric space. The doc comment on BindingErrorKind says Bind casts the code, so it needs updating to say Bind maps it.

The catch-all in the inspect path is worse. An unknown exception becomes Ok with InspectResult.Ok = false, which a caller cannot tell apart from "this identity is not bound". It should be an Err. I'm adding a network-unavailable member to InspectErrorKind, next to the existing 10000 and 10008 codes, and returning that with the exception attached. Any caller that switches on InspectErrorKind probably needs a look for the new member. The log text there still says "bind failed"; I'll leave it alone for now.

Login resolves type from options.Type or the config default, but then validates options.Type == 0. When Type is null, that comparison is false, so a default of 0 slips through and reaches the SDK. The check should test the resolved type instead.

In the login-window wait, OnClose removes both close listeners but leaves LoginResultAction subscribed. LoginResultAction removes only itself and leaves both close listeners attached. Whichever one fires second then pushes into an observer that has already completed, or lingers on the event system. Each path now removes all three listeners before emitting, and the comments say so. I considered one shared teardown function, but the two handlers already detach inline and the duplication is small.

Tests should pin the agent isolation case. Start a Gpgs login while a different agent, Apple, fires onLoginFail and then onLogin. The Gpgs login must still finish within the timeout with an Ok result, and the invocation counts on onLogin and onLoginFail must go back to their earlier values, so nothing leaks. A second test should bind while signed out and assert that the error kind is Unauthenticated and the exception is the ApiException carrying ErrorResponse. Tests for the inspect Err and the zero grant type would be good additions.